The test host sets a fresh persistent data folder but leaves the application's data path unset. Code under test that reads files relative to the project's Assets folder, such as the Lua host loading its scripts, has nowhere to look. Tests should see the repository's real Assets folder wherever the build places its output.

Right now TestHost's setup wipes and recreates Persist, points Application.persistentDataPath at it, and registers the "Main" scene. Application.dataPath is never assigned. The new Lua tests start CLuaManager and call InitLua("main"). The HostJobs test runs with no script written to the persistent lua folder and still expects functions like sdk_callback.OnLoginSuc to exist, so the host probably falls back to scripts under the data path. For that, dataPath has to be the repository's Assets folder. The working directory or the assembly location is the obvious way to find it, but both depend on where the build writes its output. CallerFilePath gives the path of this source file at compile time, so two GetDirectoryName calls reach the repo root from its folder, and I normalise backslashes to forward slashes.

An edge case is that CallerFilePath holds the compile-machine path, which is fine for local test runs. I make Repo public so tests can reuse it. I also reorder GameData's save so the StreamWriter closes before the underlying file.